The play-through tests do not check that an open result popup blocks the home screen underneath it. Tapping the footer or characters while "NextStagePopup" or "GameOverPopup" is showing should do nothing, and the tests should dismiss each popup the way a player would before moving on.

Right now the floor-clear test goes straight from clearing the floor to tapping "NextStagePopup/AnimRoot/bt_next". Nothing checks what happens if the player taps the home scene while that popup is up. The game-over test taps "HomeScene/Footer/bt_history" while "GameOverPopup" is probably still open. That only works if taps pass through the popup, which is the behaviour I want to rule out. The test helpers probably now route taps through the real input path, so a popup really covers the scene. That means the tests have to close popups explicitly instead of relying on taps leaking through.

In the floor-clear test I tap "HomeScene/CharaContents/AutoProd0" and "HomeScene/Footer/bt_home" while the popup is showing. Then I assert that App.nowPopupObj is still "NextStagePopup" and that App.nowWindowObj is null, so no window opened behind the popup. After that, the existing bt_next tap and the floor check carry on as before. In the game-over test I tap "GameOverPopup/AnimRoot/bt_next" before opening history, so the status read comes from the history screen and not from an overlaid popup. Other tests in the suite need the same kind of explicit dismissals.